The app can crash at startup or shutdown around the cross-process async storage lock. If an earlier instance died while holding the lock, startup throws instead of continuing. A crash handler that releases the lock from a different thread also throws. Both cases should be handled quietly.

Right now the acquire path creates the named Mutex unowned and calls WaitOne with a 15-second timeout. It returns true only when that wait succeeds. When the previous owner was a process that exited without releasing, WaitOne raises AbandonedMutexException. Nothing catches it, so startup fails. The release path calls ReleaseMutex unguarded. The existing comment already says this throws when the calling thread doesn't own the mutex, for example when a crash handler on another thread reaches it. The result is a second exception in the middle of crash handling.

On acquire, an abandoned mutex still hands ownership to the waiting thread. So I'll catch AbandonedMutexException and return true rather than retry or fail. On release, I'll catch ApplicationException, which is what a non-owner gets. The OS releases the mutex as abandoned at exit anyway. Dispose and nulling the field still run after it. A test should cover both cases: acquiring after a holder thread exits without releasing, and releasing from a thread that doesn't own the mutex.